The number-width, number-type, style-group and style-type enums in the font-set store carry many alias names for the same values, such as Arabic, Decimal and Numeric all meaning Number, and Bullets meaning List. Different parts of the app use different aliases, which makes code hard to read and lets enum values show or save under any of several names. Each value should have one name used everywhere. Header and Footer should be groups in their own right rather than other names for HeaderAndFooter.

Today each of these enums lists its real members and then a block of aliases for the newer code. Point_1 equals Pt1 and Point_6 equals Pt6. NumberType has about twenty aliases, some differing only by case, like UpperRoman, UpperCaseRoman and UPPERCASEROMAN. TypeGroup maps Others, Headers, Text, Bullets, Layoutz, Toc and TableShading back to the real groups, and StyleType has NumberList equal to List. Since aliases share values, ToString on a value returns whichever name the runtime picks. A combo box of NumberType items or any saved text form can therefore show a name nobody chose, and callers reading the same enum in different vocabularies can't be compared at a glance.

I'll drop every alias and leave only the real members in their current order, so the numeric values of existing members don't move. That matters because the enums sit beside [Serializable] types. Adding more aliases or a mapping layer would keep the ambiguity. The one real change in meaning is TypeGroup: Header and Footer become their own members after TableParagraph instead of pointing at HeaderAndFooter. Any code that counted on Header == HeaderAndFooter now gets a distinct value. Those callers still need a look, as does any stored data or Enum.Parse call that holds alias text like "Arabic" or "Bullets". That text will no longer parse.

Every use of an alias has to move to the real name: the Word number-style map, list-level alignment for Roman and ChineseLegal, the Word style-type conversion, the list-control items, the admin retained-number set and its group checks, and the character-for-number switch. A test should check that each NumberType maps to the same WdListNumberStyle as before and that wdStyleTypeList gives StyleType.List. It should also check that existing members keep their numeric values and that Header and Footer differ from HeaderAndFooter.